When ejecting or closing a drive fails, the drive's handle appears to stay open. Every failed Eject or Close should release the handle it opened, the same as a successful one. A leaked handle can keep the drive busy for Ejecty and other programs.

CommunicationIOCTL opens the drive through CreateFileHandle, sends the tray request, and should close the handle afterwards. I suspect the close only runs on the success path. When the device call fails, Eject or Close returns false early and leaves the handle open. The fix is to close the handle in a finally block, or its equivalent, inside both Eject and Close. That way every exit path releases it, and I avoid adding a CloseHandle call before each separate return. I still need to check any other method in that class that opens a handle the same way.

The existing error test already sets up fake drives. I can make D's tray impossible to move by replacing its tray file with a folder, then check that both Eject('D') and Close('D') return false. To show that nothing is held afterwards, I open a fresh handle through CreateFileHandle by reflection and close it twice through the nested NativeMethods. The first CloseHandle should succeed and the second should fail. The test needs System.IO for the file and folder calls.